The generic adaptor's data source files pass export message status codes and data source type IDs through several different named constants: MessageLogEntry status names in some files, Adaptor.MessageTypes or DATA_EXPORT_MESSAGE_CODE names in others. The files disagree, and the project should build cleanly against the connector library it actually ships with. Each export should report the same status codes for the same outcomes: unknown at the start, success, processing failure, or bad configuration. Behaviour must not change. Contracts, price levels and pricing should keep producing the same documents and result statuses.

Each export in this file builds its return document with an unknown-error status. The placeholder message is made through Adaptor.setDataExportMessage with MessageLogEntry.MESSAGE_STATUS_UNKNOWN. On a completed read the message is replaced with MESSAGE_STATUS_YES and the built query text. In a catch it uses MESSAGE_STATUS_NO with the exception message and sets RESULT_ERROR_DATA_SOURCE_PROCESSING. The contract export also gates its product-link and account-link queries on dataSourceTypeID equal to AdaptorDataSourceType.DATA_SOURCE_TYPE_ODBC, and both key fields must be mapped. The other data source files use a different vocabulary for the same calls, such as Adaptor.MessageTypes.DEFAULT_FAIL or Adaptor.DATA_EXPORT_MESSAGE_CODE_SUCCESS. Some of these names probably do not resolve against the library version in use. At best there are three spellings for one small set of codes.

The status argument is really a small integer code. Across the files I want to pass the code values directly. That means 5 for the starting unknown state, 1 for success, 4 for a data processing failure, and 3 for a bad-configuration failure where a file has one. Type ID 2 stands for ODBC. I could instead add one more shared set of names, but that would be a fourth vocabulary on top of three that already disagree, and it would depend on where those names live. Using the values the message builder takes keeps every file consistent and removes the dependency on the uncertain constant names.

The risk is getting a value wrong. Before I replace anything, I need to check that MESSAGE_STATUS_UNKNOWN, MESSAGE_STATUS_NO and MESSAGE_STATUS_YES really were 5, 4 and 1. I also need DATA_SOURCE_TYPE_ODBC to be 2 in the data source type IDs that configurations store. The ODBC check matters most. If 2 is not the ODBC ID, nothing fails loudly. The product and account link queries are just skipped, contracts export with no product or account IDs, and the export still reports success. The cast to AdaptorDataSourceODBC right after the check also relies on that value being correct.

The `using System.Linq` directive can go. The lookups here use Dictionary.ContainsKey and List operations, which do not need it, and the compiler will confirm that nothing else in the file uses Linq. Each catch keeps its resultStatus assignment. The hasError flag in the contract export still stops the contract query after a link query fails. Success still leaves records and configs attached, and failure still leaves them null.

The same change has to be made in the other data source files that build these messages. In the location contacts export, the fail, success, processing and bad-config names map to 5, 1, 4 and 3, and in the taxcode export the connector-configuration, success and processing names map to 5, 1 and 4. Any ODBC type check elsewhere needs the same 2. Unused using directives in those files can be trimmed at the same time. The new SQLite exports for sell units, makers and supplier accounts should use the same numeric codes from the start.

Tests should cover, for each export here, that a failing query leaves the message code at 4 with the exception text and sets RESULT_ERROR_DATA_SOURCE_PROCESSING. A successful read should give code 1 carrying builtDataQuery. A path that never completes should keep code 5 with RESULT_ERROR_UNKNOWN. For contracts, a link source whose type ID is 2 with both keys mapped must populate product and account IDs. Any other type ID, or a missing key field, must skip the link query while the contract export still succeeds.